Message boxes in the shell are reached through helper names that are unclear. The screen-export confirmation ("export more screens?"-style yes/no) still calls the old message-box helper. It needs to go through the shell's standard message dialog so its answers and behaviour match the other dialogs.

In this export service, before any screens are exported, the code enters modal state and asks a yes/no question with WindowUtils.ShowMessageBox, using string-table entries 15377 and 2066 and a question icon. If the answer is No, it resets _screensToExport to 0 and returns. WindowUtils is being reworked into readable entry points. ShowMessage routes a DialogViewModel through the window manager and returns its Result. So this call site has to move to ShowMessage with the same arguments. The result check stays the same. The only thing to look at is closing the window without pressing a button: DialogViewModel then reports No for a YesNo dialog, which cancels the export. That is the right default.

The using for the Export namespace looks unused here, so I am dropping it. The compiler will catch it if it isn't. A test should confirm that a No answer leaves _screensToExport at 0, and that a Yes answer lets the export continue.